When a C++ prototype has no matching definition in the file, the converter writes the note saying the implementation could not be found. The prototype line under it stays as bare code, which is not valid Python. It should remain under that note as a Python comment so the output stays well formed.

Today MethodConverter.TryConvert returns true when the cached or searched name has an implementation, so the prototype is dropped. When the name has no implementation, it sets implementationNotFound and returns false. The caller adds the note and leaves the prototype text as it was, so "void log(int level)" sits in the output as uncommented code. I'll make the not-found branches, both the MemberCache hit and the fresh search, rewrite the line by ref. The rewrite keeps the leading whitespace and prepends the Python comment marker. That way the note and the commented line stay together, and the return value and implementationNotFound mean the same as before.

Since the line can now arrive already commented, or carrying an original-line comment, TryConvert should return false early on lines that start with a comment. It should also strip the original comment before classifying the statement. The final-pass test should assert "#void log(int level)". It should still check that the defined add prototype is dropped and that def add survives.